When a transaction mixes items that track inventory with items that do not, stock is adjusted (or skipped) for every line based only on the first line's setting. A sale whose first item is untracked leaves tracked items' stock untouched, and vice versa. Stock should move exactly for the lines that track inventory, whatever their order.

Right now the loop that computes flag5 assigns the first OrderItems entry's TrackInventory and breaks, so that one line decides whether stock is adjusted for the whole transaction. AdjustStock then walks every line and only skips lines with no variant, so once the flag is true, untracked lines also get their stock moved. Both halves are wrong for mixed transactions. Hawker transactions still skip stock entirely, and I'm leaving that alone.

I'll make flag5 true if any line tracks inventory by OR-ing across all items, and make AdjustStock itself skip lines whose TrackInventory is false. Another option is to keep a whole-transaction flag and filter the lines at the call site. But AdjustStock is public and may be called from elsewhere, so putting the per-line check inside it keeps every caller correct. I'll update its summary to match. Other callers of AdjustStock still need a look to confirm none relied on untracked lines being moved. Tests should cover an untracked line followed by a tracked one, which must adjust only the tracked variant. The reverse order needs the same result, and an all-untracked transaction must touch nothing, across sales, purchases, CreditP/DebitP and cancellation.